When a level restarts, the line-drawing trigger can still fire a car move that was scheduled before the reset. It also puts the wrong transform back in place: its own instead of the rigidbody's. After a restart the car should stay put and the physics object should return to where it started.

In LineDrawingTrigger.Restart, when IsAlterRig is set and rig exists, I restore isKinematic and then write orgAngle and orgPos onto this object's own transform. If rig sits on a different GameObject, its transform is never reset, and this object's transform gets a pose that may not be its own. That depends on where OnStart captured orgPos and orgAngle, so I need to check OnStart before assuming. The fix is to write the pose to rig.transform instead. Restart also does not cancel a pending "SetDelayCarMove" invoke, so a car move scheduled before the reset can still fire after it.

I call CancelInvoke by method name, matching how the Invoke is scheduled. DelayCarMove, ExplosionItem, TrapCatItem and TrapItem get similar cancel-on-restart handling. A test should restart during the delay window and assert the car does not move. It should also assert the rigidbody's own position and angles match the captured pose.